In the lucky roll panel, the ten-draw ticket count turns red at a fixed 8 tickets rather than at the configured ten-draw count. If that count is not 8, the red warning and the "count/required" text disagree. The colour should follow the configured requirement.

Right now the panel reads the player's ticket count from the backpack using dataById.Param. It resets both m_LowTenNum and m_LowOneNum to the neutral colour "1C2832". It then tints m_LowTenNum red ("FF3E3E") only when the count is below a literal 8. The label text is built against LuckyRollPanelLogicNew.m_TenTimes. So when m_TenTimes is anything other than 8, a player can see, say, 9 of 10 shown in the normal colour, or be warned while they actually have enough.

The fix is to compare against LuckyRollPanelLogicNew.m_TenTimes itself, keeping the strict less-than, so having exactly m_TenTimes tickets stays uncoloured. I'll update the comment so it no longer describes the mismatch. The one-draw branch is left alone. A check should pin down that m_TenTimes - 1 tickets turns the label red and that exactly m_TenTimes keeps the neutral colour.